The visual chart's bar heights are inconsistent across scales. The 100s option gives 5 px per hundred. The 1000s option gives 50 px per thousand, and the ten-thousand option divides by thousands at 20 px. Each scale should size bars at 5 px per full unit of that scale, so the charts compare sensibly.

The bar height code truncates the amount to an integer h and then branches on the scale. optHundred gives (h / 100) * 5. optThousand gives (h / 1000) * 50. The fallthrough, which is the ten-thousand option, gives (h / 1000) * 20 and never divides by ten thousand. So 25000 comes out as 500 px on the third scale and 1250 px on the second, which makes no sense for a coarser scale. I want all three scales at 5 px per full unit of their own divisor: thousands become (h / 1000) * 5, and the last branch becomes (h / 10000) * 5. Integer division still drops remainders, and anything under the divisor still gives a zero-height bar. The comment above the branches also needs its examples corrected.

For the test, I seed the big dataset, switch to the visual view and run the search once under each scale. I then read the first btnBed height. For 25000 the expected heights are 1250, 125 and 10. The test should also assert that no message boxes appear.